In the list parser in `Bausteine`, the variable that holds the position of the '=' is named `teile` ("parts"). That name suggests a split result rather than an index, so the splitting logic is misleading to read. Rename it to say what it holds, with no change in behaviour.

For each comma-separated piece, the loop in `Bausteine` calls `stueck.IndexOf('=')` and stores the result in `teile`. If it is below zero, the piece becomes a `Baustein` whose display and value are both the whole piece. Otherwise `stueck[..teile]` is the display text and `stueck[(teile + 1)..]` is the value, both trimmed, and an empty display is skipped. The name `teile` reads like a split array, so a reader could expect `Split('=')` semantics. It is really a single separator index, taken at the first '='.

I am renaming it to `trenner` ("separator"), which matches the German naming used around it. I am not switching to `Split`, because that would change behaviour when the value itself contains '='. The first-'=' handling, the negative check, the slice bounds and the skip on an empty display all stay exactly as they are. The variable is local, so nothing else needs to change. An existing or new test should pin down that "a=b=c" still splits into "a" and "b=c", that "x" maps to itself, and that "=v" is dropped.